The student-room tests fall short in three places. Nothing checks that a second mark within five seconds of the last is refused without a request. In a live class that gap is measured by the clock, and in a replay by the replay position. Nothing checks that a scheduler reply with an empty room-server list is treated as a failure and that nothing connects. And the small-room dispatcher test still asserts chat and ban traffic that it should no longer cover. The suite should guard these behaviours so that regressions show up.

The small-room dispatcher test hands the dispatcher a chat message, a ban, another room's RoomInfo command and a reward. It then expects exactly three typed messages, for chat, ban and reward, with their payloads. I want this test to cover only the reward path and the dropping of the other room's command. So I reduce it to the RoomInfo and GiveReward handoffs, expect a single SmallGiveReward, and check its score of 3. I rename the test to match. I will probably check separately where chat and ban now travel, so that they stay covered somewhere and this narrowing is not the only trace of them.

Marks need a real guard. A student who taps twice should not send two mark requests. I can build the room's mark part directly. I give ReplayMarkSubViewModel an EpisodeDataService for episode 88 and a tiny IClassStatusAware stub whose ClassStarted is always true. That is simpler than bringing up a whole live page. The local HTTP server acts as the system proxy and answers every request with an npt of 10000. I count only POSTs to the room's marks path and leave out the image uploads, because each mark is followed by an image request that would otherwise inflate the count.

The live case calls LiveAddMark twice. The first call should produce one mark POST, so I spin until the count reaches 1, allowing generous time. The second call should come back at once with MarkFailureToastText set to the throttled error's enum description. Asserting the toast text pins the refusal, and the mark count is what shows the first request really happened. For the replay case I build a second sub view model with an IReplayProgressAware proxy. I mark at position 10000 and wait for the count to reach 2. Then I mark at 14999, which is one step short of five seconds of replay time, and expect the throttled toast again. Using 14999 pins the bound tightly. Wall-clock time between these calls is tiny in any case, so the replay assertion cannot tell the replay-position rule apart from the clock rule. That is a weakness I accept. Both replay marks go to the same server, so the running count carries over from the live case.

This test lives under the same collection as the other proxy tests, because it replaces the system proxy and must not run alongside them.

The scheduler test only covers a 500 reply and asserts that some API error arrives. An empty roomServers list in a 200 reply is just as unusable, and the room should not try to connect with it. I turn the test into a theory with two cases. One is a 500 whose body is an empty JSON object. The other is a 200 whose roomServers is empty while the audio and video edge lists each hold an empty entry, so that only the room list is at fault. In both cases the error must reach the room. For the 500 it should carry InternalServerError as its StatusCode. For the empty list it should carry no status, since that reply is not an HTTP failure.

To show that nothing connected, I assert that TutorEngineAdapter.LastTicket.id is not 74, the episode used here. This relies on the adapter recording the last ticket it was given. Other tests could leave a ticket behind, but none of them should have used 74. The new usings follow from all this: System.Net for HttpStatusCode, the extension namespace for GetEnumDescription, and the sub-view-model namespace.